Several remoting proxy classes have comments that misdescribe them. Setter comments say null throws, but null is in fact accepted and passed on as null. Class summaries say some members skip marshalling, yet those getters and setters do check InvokeRequired. The comments should be corrected so callers aren't misled.

In RUVVertSet the V setter first checks InvokeRequired, and if needed it calls Invoke and returns. After that it tests value == null. If the value is null, it stores null. Only for a non-null value does it cast to RPoint3 and read Implementation. So null is fine, and only an IPoint3 that is not an RPoint3 throws at the cast. The comment says a null value throws, which is wrong. The class summary says only Assign marshals and that Vid and V run directly on the caller's thread. But the V getter and setter both marshal through InvokeRequired. I'll trim the summary so it only says that Assign marshals, and reword the setter note to say "RPoint3 or null".

The same two mistakes appear in many sibling proxies: RExtrudeData, RGridParams, RRootLink, RPointDataClass, RShapeSubHitRec, RFrameRendParams, and others. The RMatrix3 and RStrideArray setters follow the same null-guarded pattern. For each one I need to check that the setter really guards null and that the accessors really marshal before I change the wording. I'm only fixing comments, not behaviour. A test could assign null through a proxy setter and confirm that no exception is thrown, and assign a foreign IPoint3 and confirm that it fails the cast.